The using directives in the metadata object source files have drifted. Many import namespaces that nothing in the file uses, and some types the files do use are not imported. The aim is imports that match each file's real dependencies, so the code builds cleanly and is easier to read and refactor.

This file under ZalneZa.Repository.Metadata.Objects imports several namespaces that nothing in it seems to use: Common.Interfaces, Contracts.DataContracts.Versioning, Metadata.Caching, Metadata.Data, Objects.Versioning and Validation. It also appears to refer to selection types that live in ZalneZa.Repository.Common.Metadata.Selection without importing that namespace. Sibling files in the same namespace have the same drift, so I am cleaning the group together rather than one file at a time. For this file I drop the unused imports and add Common.Metadata.Selection, keeping Common, Repository.Common, DataContracts, Notifications, ContentPackages, Exceptions, Objects.View and the System namespaces.

The risk is that a removed namespace was quietly supplying a type, an extension method or an attribute. Extension methods are easy to miss, so each removed namespace needs a check for those before I trust the edit. A full build of the project is the real test, and it should show no unresolved names and no new ambiguity between same-named types now that Common.Metadata.Selection is in scope. Nothing should change at runtime.